The main view model no longer matches the rest of the desktop project. It still uses old placeholder types, fields and method names for the alerts page, the recent-screen history, the congregation commands and the refresh calls on the congregation and sharing sub-view models. Those members now exist under other names, so the view model does not line up with the code it drives. Bring it back in step so it builds and every command reaches the real implementation. Navigation, congregation and sharing screens must behave exactly as before, with no change the user can see.

Today this part of the main view model is typed and wired against names that the surrounding code no longer has. `MeViewAlertsViewModel` is declared as `Placeholder`. The back and forward commands read `recentScreenPosition` and `recentScreens`. `CreateCongregation` holds its whole flow inline. The other congregation commands point at `RunSampleCongregation`, `RunBackgroundLoad` and `RunDeleteCongregation`. The sub-view models are refreshed through `RefreshOverview`, `RefreshCalendar`, `RefreshSharing`, `RefreshSharingOverview` and `RefreshSharingLogs`. The rest of the project has moved on: the `BRILEVIO` names are now `NWS`, `PopUp` is replaced by a specific message window, and some data members have moved out of `NWSDataObject`. So this file is left calling members that are not there under those names.

I don't want to change behaviour here, only names. The alerts property becomes the concrete `NWS_Desktop.ViewModels.MeViewModels.MeViewAlertsViewModel` type. The history moves onto `mainHeadingLimit` and `MainHeadingIndexes`, and the window arithmetic stays exactly as it is: the index is Count - (5 - position), forward is allowed while the position is below 4, and backwards needs a position above 0, above 5 - Count, and at least 2 entries. I'm also renaming the comments so they describe the list that is really read. The refresh calls map one to one: `RefreshAll`, `RebuildCalendarEvents`, `RefreshSharingViewState`, `RefreshPersonLists` and `RefreshLogText`. Each call keeps its place before or after the assignment of the selected view model, so screens still open with current data.

`CreateCongregation` is the one spot where I drop the inline lambda and pass a method instead. The existing method is `CreateNewCongregation`. I still need to check that it awaits the preparation step, returns early if that step fails or is cancelled, and sets `SelectedMainView` before `SelectedViewModel`. Listeners to `SelectedViewModel` depend on seeing the congregation main view already in place. If it does any of this differently, I'll fix the method rather than keep a copy of the logic in the command. `SampleCongregation` and `DeleteCongregation` point at `OpenSampleCongregation` and `DeleteAllDataClick`, and their CanExecute checks stay as they are. `OpenCongregationFromSharing` starts `RunOpenCongregationFromSharing` and discards the returned task. That means any exception has to be handled inside that method, and I need to look at whether it does.

In the `SelectedMainView` setter, the extra notification goes to `SharingIconColor` instead of `CurrentViewModel`. The comment says the value follows from the main view, so the icon colour getter probably reads `SelectedMainView`, and I'll confirm that. I also need to check whether anything still binds to `CurrentViewModel`. If something does, losing that notification would leave it stale.

Other files have to move together: the `BRILEVIO` to `NWS` renames in the beta report code, the removed usings, the information board popup, and the group helpers leaving `NWSDataObject`. Any XAML bindings to the old names probably need a look as well.

A test should pin down the navigation bounds. With 7 entries at position 4 the index is 6. With 3 entries at position 3 the index is 1. With 3 entries, position 2 is the lowest that backwards allows, giving index 0. Forward must be disabled at position 4. The test should also check that setting `SelectedMainView` raises change notifications for both `SelectedMainView` and `SharingIconColor`. It should confirm that a failed or cancelled congregation preparation leaves the heading and the view untouched, and that each congregation and sharing sub-view with a refresh step is refreshed before or alongside its selection, as each command does today.